The wrapper offers item summaries by file and by day but has no per-vendor breakdown. The vendor report needs item counts and amounts for each vendor whose files were received in a date range. It should get that data through the wrapper, like the other reports do.

Today X9Wrapper exposes SummaryByFile and SummaryByDay. Each passes a QueryOptions and a date range through to X9Qy, sometimes with direction and item-type filters. There is nothing that groups by vendor, so the vendor report has no data source at this layer. The query object already has GetItemSummaryByVendor, so a thin pass-through that follows the existing pattern is enough. I don't want to add grouping logic in the wrapper or reuse the by-file summary and regroup it.

The two trailing booleans I pass, false then true, fix the report's fixed behaviour. I still need to check GetItemSummaryByVendor's parameter names to confirm what they mean, probably ascending order and a received-only or return-file flag. Keeping them fixed inside the method means callers can't get them wrong. A test should pin down that the method returns per-vendor rows, each with the expected item count and amount, for files within StartDate and EndDate. It should also check that an empty range gives an empty list.